The player class has several misspelled or unclear member names: "WirteToPlayerInfo", "WaiftForStartBattle", "setLiftState" (which sets the life state), and a local flag called "tBool" that records whether a prop is already in the props list. Similar typos exist in the game and enemy scripts. These names make the code harder to read and search. The names should be spelled correctly and describe their purpose. Behaviour must not change.

In the player class, the method that copies blood and weapon data into mPlayerInfo is named WirteToPlayerInfo. The coroutine that waits 20 seconds and then clears m_bPositionBattle is WaiftForStartBattle. The public setter for m_Lifestate is setLiftState, which reads as "lift" when it means life. The prop-merging loop also uses a flag called tBool. It becomes true when an entry in m_Propslist has the same PropIconName as the current m_STProps entry. If the flag stays false, the prop is appended unless its name is "hand". I'm renaming these to WriteToPlayerInfo, WaitForStartBattle, setLifeState and inList. I'm changing only the names, not the logic.

The private methods are easy: I update each call site in the same class, namely the WriteToPlayerInfo call in the respawn path and the StartCoroutine call for the battle wait. The coroutine is started by direct reference, not by a string name, so the rename goes through the compiler. setLifeState is public, so I still need to search the whole project for callers of setLiftState. I should also check for any string-based SendMessage or StartCoroutine use that the compiler would not catch. Adding an alias for the old name would keep the typo alive, so I'll rename outright and fix the callers.

I'm doing the same cleanup in the other scripts with the same spellings: WaiftForDisplayWinOrLose, waitForSecondsToDestory, hideLauncherBulletForEnmey, waitForDisplayGunLanucher, and the transform3 local. A test only needs to confirm that the project builds and that respawn, battle start, prop pickup and life-state changes behave as before.